The KSK log is too vague to check what happened. OPS initialisation into the KSK only says it finished, not how many OPS elements the KSK took. Clearing the configuration prints a garbled "дерево устройств (было)" instead of how many controllers and data sets were removed. Operators and tests need the real counts.

Today the UI tests for OPS init and for clearing can only wait for a generic "Инициализация ОПС в КСК: завершено" and an odd clear message. So a run where the KSK accepts nothing looks the same as a good one. The duty poll start routine also clears FJobs and resets FInits under FLock each time it starts. Any job queued before that point, such as an init request right after ConnectWithTree, is probably dropped silently. That would explain why a count never shows up. I'd rather keep queued jobs across a start than re-queue them by hand. That means FInits has to stay balanced elsewhere, and the stop and break paths still need a look.

The code that writes the KSK log lines also has to change. It should report "КСК: принято элементов ОПС: N" and "конфигурация очищена: удалено контроллеров N, наборов данных M". The tests should pin down the exact counts for the test tree: 3 OPS elements in the KSK, 4 in controller 2, and 2 controllers and 1 data set removed on clear. After clearing, a door command must still be rejected as unknown to the KSK.